The side effect lookup by user medicine builds its query string by putting the from and to dates into the URL using the device's current culture, without encoding them. On devices with non-English regional settings, or whenever the formatted date has spaces, slashes or colons, the server may misread the dates or reject the request, so users get wrong or empty side effect history. The dates should always reach the server in one predictable, culture-independent format that survives transport in the URL.

Right now the query for userMedicineId plus a date range is built with string.Format and handed DateTime values directly. Each one turns into a string through the current thread culture, so a device set to German or Dutch sends something like a day-first, dot- or dash-separated date, while an English device sends month-first with AM/PM. The formatted value also contains spaces and colons, and nothing encodes it before it is assigned to builder.Query. So both the format and the URL safety depend on the device.

I'll format every date with CultureInfo.InvariantCulture and run it through WebUtility.UrlEncode, in all three branches: both dates given, only fromDate (toDate filled with DateTime.Now), and only toDate (fromDate filled with 1 January 1900). Switching to ISO 8601 ("o") would be cleaner. But the invariant general format is month-first like what an en-US device already sends, though with a 24-hour clock and no AM/PM, and that is probably close to what the backend parses today, so this is the smaller change. I still want to check the server's binding to confirm. The culture fix needs the System.Globalization import. userMedicineId stays trimmed but not encoded, as it is now.

A test should run the method under a non-invariant culture such as de-DE and assert that the request URI has the invariant, URL-encoded dates. Spaces should become '+' and slashes and colons should be percent-encoded. Each of the three branches needs covering. For the DateTime.Now fallback, the test should check that toDate is present and well formed, not its exact value.